In the Exe File view, clicking in one of a block's slot columns puts the block in that slot, but the grid does not show the X until the view is refreshed some other way, for example by reopening it. Users cannot tell whether the click worked, and they may click again or leave. When the click lands, the X should appear in that cell right away.

The path in ExecutionController is SetExecutionSlot. It passes the block name and slot number to ExeViewUtils.SetExecutionSlot for the current _configurationType, and that is all it does. The configuration data changes, but nothing tells the view to rebuild its grid. So the X stays hidden until something else reloads the DataTable. The view probably already has a RefreshGrid method for other reasons, but I still need to confirm it rebuilds the DataTable bound to the grid and does not only repaint.

I plan to call _view.RefreshGrid() in the controller right after the slot is set. I could make the view refresh itself in its own click handler instead. Putting the call in the controller means any caller of SetExecutionSlot gets a current grid, not only the mouse path. SetExecutionsPerCycle, just below it, probably has the same gap and is worth checking.

The test should drive the real path a user takes. It opens the screen for a DeviceAppDomain, shows the view, and finds the inner DataGridView under uiDataGrid. It picks the row whose "Block Name" is OVL_P and takes the display rectangle of column col5. Then it raises OnMouseDown and OnMouseClick through reflection at a point inside that cell. Last, it reads the grid's DataSource table and asserts that column "5" for OVL_P holds "X". Reading from the bound table rather than from the controller's data is what shows the view itself was updated. The test closes the view at the end.